The local in the method that builds the document info is called `evaluatedString`, yet it holds the part number from the active configuration and is passed as `bomPartNumber`. Rename it to say what it holds, so readers don't take it for generic evaluated text. Behaviour must not change.

Right now the code gets the active configuration from `modelDoc.ConfigurationManager`. If there is one, it calls `GetPartNumber(configuration)`; if not, it falls back to an empty string. The result goes into a variable named `evaluatedString`, which is then passed as `bomPartNumber` to the constructor, next to the file path, the active configuration name and the custom property evaluation callback. The name suggests some general evaluated expression. Evaluation is really the job of `GetCustomPropertyEvaluationFunction`, which runs later. So the name is misleading in a method that also deals with evaluation.

I'll rename it to `partNumber`, which matches `GetPartNumber` and the `bomPartNumber` argument. This is a pure rename. The null-configuration fallback, the call order and the arguments all stay as they are, so no behaviour changes and no new test is needed. Other files are getting similar cleanups, like dropping redundant casts in `SolidQueueCondition`. This rename fits with that work, but nothing elsewhere depends on it.